On the user form, picking an organisation adds a role row (Translator, Reviewer, Tester) for each function the organisation has. Two things go wrong. The function list is read from a different property than the one the code checks. Switching the organisation again adds the same roles a second time. Each role should appear only once.

Right now the handler checks that dymc.FOrgOrgId.OrgFunctions is not blank, but it splits dymc.FOrgOrgId.FOrgFunctions. It is unclear what that second property holds, so the split may not run on the value that was just checked. I'll read OrgFunctions in both places. Then each of the codes "201", "202" and "203" found in the list inserts a new row at index 0 of FRoleInfo and sets FRoleId by number. No code looks at what is already in the grid. Every org change inserts again, and a role the user entered by hand gets duplicated too.

The simplest guard is in the existing continue condition. Before inserting, I scan GetEntityDataObject(entity) for a row whose RoleId is a DynamicObject with Number equal to function.Value. That is the same key SetItemValueByNumber uses, so the two agree. Empty rows, where RoleId is not a DynamicObject, don't count as matches. Tests should pin down three things: changing the org twice leaves one row per role, a role already in the grid is not added again, and an org without functions adds nothing. I also need to fix the comment that says nothing checks for duplicates.